The sleep probe on Windows reports how far one Sleep(1) overshoots instead of how long it takes in total. Callers need the whole measured duration of a single Sleep(1), as the stopwatch timed it, so they can compare it against the timer resolution directly.

Right now the probe takes a Stopwatch timestamp, calls Thread.Sleep(1), and returns the elapsed milliseconds minus 1. That result is the oversleep, not the duration. It also makes the number hard to read next to the timer resolution. On a 15.6 ms tick the probe reports about 14.6. On a 1 ms timer it can come out near zero or even negative, because Sleep(1) sometimes returns a little early against the stopwatch. I'll drop the subtraction and return the raw elapsed milliseconds, and fix the class summary so it says "whole time" instead of "oversleep".

Anything that consumes ISleepProbe probably still subtracts or compares as if it were getting the oversleep. Those callers need a look so the threshold or the reported text doesn't shift by 1 ms. A test should check that the probe result is at least roughly 1 ms and not far below it. Any fake probe in tests should return total durations too.